When a user types text that is not a number into the Quantity field of a budget line, validating the Quantity or Unit Cost properties throws instead of producing a message. Validation should treat non-numeric quantity like an empty one and keep showing the usual messages.

Both property validations call Convert.ToDecimal(Quantity) directly. For Quantity, the call comes after a string.IsNullOrWhiteSpace check, and it throws a FormatException for input like "abc". The comment even says so. The Unit Cost rule has the same problem: it only guards against blank text before converting. Because Quantity is a string bound to user input, this happens easily. I want a failed parse to behave exactly like the empty case. Quantity then reports "Quantity should be greater than zero" when UnitCost > 0, IsSplitUp is true, and the row is not deleted. Unit Cost does not complain, since there is no positive quantity.

I'll use decimal.TryParse and its out value in both lambdas. It also covers null and whitespace, since TryParse returns false for those, so the explicit IsNullOrWhiteSpace check goes away. Culture matters here. TryParse without a provider uses the current culture, and Convert.ToDecimal(string) probably does too, so this shouldn't change how valid input is read. Tests should cover text like "abc", blank, "0", and a positive number for both rules, and confirm that no exception is thrown.